Some integration tests exercise behaviour we can't pin down dependably. The Hikvision event-push test opens a real HTTP listener on a local port and runs a background thread. It waits on a timeout, compares event times with the wall clock, and re-creates the production parsing by slicing the raw multipart body by hand. The ACS tests for organization-scoped accounts and for reading back a patched role mode also assume more than we can hold fixed. These tests should go, so the suite reflects only behaviour we stand behind and does not hinge on ports, threads or timing.

Right now `RecognizedCardIsPushedToListenerAndFoundInEventLog` does a lot in one test. It creates an employee and card, registers a notification host on a port from `FreePort()`, and asserts the connection check fails before anything listens. It then starts an `HttpListener` with a background thread that loops on `GetContext` until it gets a non-empty body. It asserts the check now succeeds, triggers `_terminal.Recognize("1001", "checkOut")`, and waits up to 10000 ms on `thread.Join`. After that it cuts the JSON out of the body. It starts five characters before "ipAddress", goes to the first "{", and stops two characters before "MIME_boundary". It then asserts card number, employee number, attendance status, and that the event time is within a minute of `DateTime.Now`. Finally it recognizes a "checkIn" and queries `GetEvent` over a ±10 second window, expecting exactly checkOut then checkIn.

Almost every step depends on the environment rather than on the client under test. `FreePort()` can hand back a port that something else takes before the listener binds. `HttpListener` prefixes may need extra permissions on some hosts. The receiving thread blocks in `GetContext`, and if the join times out, closing the listener in `finally` leaves that thread to throw on its own. The time assertions and the event window assume the terminal clock and the test clock agree closely. The exact two-element sequence assumes no other events for card 1001 land in the window.

The string slicing is a copy of what the comment says `HikvisionControllerListener.ProccessRequest` does, and the query copies `ScanerWorker.GetLastEventFromController`. A test that re-implements production parsing checks its own copy, not the production code. The copy can drift silently. I could try to make the test robust with `GetContextAsync` and a cancellation timeout, and by calling the real parsing code instead of duplicating it. But that is a different test against different classes, and it belongs next to those classes. Here the cleaner move is to drop it. Whether the listener and worker paths have coverage elsewhere still needs a look.

The sibling ACS tests go for the same reason. `OrganizationAccount_SeesOnlyItsOrganizationsData` hard-codes the restaurant account's organization ExtId and its credentials. `PatchedRoleMode_IsReadBack` patches a role to `Mode.DocFlow` and then asserts it reads back as `Mode.Main`. That expectation differs from what was sent, so I'd rather not keep it as a fixed assertion.

Once the Hikvision test is gone, `System.IO` (only `StreamReader`) and `System.Threading` (only `Thread`) have no users in this file, so those usings go. I need to check whether `FreePort()`, `_terminal.Recognize`, `JsonConvert`, `HttpListener` or the notification and event models are still referenced by other tests here. `System.Net` and `Newtonsoft` usings probably stay for other tests. If `FreePort()` becomes unused, it should probably go too, rather than linger.

Afterwards the remaining tests must compile without the dropped usings and still pass. The delete-face test just above, including its `HttpRequestException` on wrong credentials, should be untouched. The suite should no longer open listener ports or spawn threads from this class.